The update check can't be exercised end to end in tests. The package address is fixed to an outside host, so the download always fails and the popup just closes. Tests should cover the real path: download the package, then open the installer on it.

Today DeviceImpl downloads the update from a hardcoded address that is unreachable from a test machine. The test tapping 检查更新 can only check that the download fails, the popup closes and the "page-end UpgradeView" event is logged. Whether the file lands on disk and the installer intent fires is never checked. The base URL, Kuaidi and WeChat addresses already come from environment variables that the test harness points at its local server. So I'll read the package address the same way, from TALROVIA_APKURL, and keep the current address as the fallback so normal builds behave as they do now.

The harness sets that variable to the server's /download/app.apk. The stub server probably still needs a handler that serves a package there. The renamed test should then assert four things. Tapping reports the VIEW intent on the file:// path under external storage with the package-archive MIME type. The file exists. The "page-end UpgradeView" event is still logged and the popup stack still ends up empty after PopAsync.